A swing door with two leaves does not animate properly. After clicking Interact, the leaves should turn to their open angles, including opposite directions for left and right. The room behind should be visible from the moment the door starts moving, and it should stay visible while the door closes, hiding only once the door has fully shut. I also want a regression test that covers this.

In InteractionTarget_Door, RotationDirection is a plain int with no initializer, so it starts at 0. It probably scales the rotation toward RotatingObjectsOpen, which would explain why the leaves never leave their closed pose until something else sets it. Defaulting it to 1 seems the smallest fix that keeps the per-leaf open vectors meaningful, and it lets each leaf's own sign give the left and right opposite turns. For the OcclusionPortal, I open it just before the movement loop, after the call-delay block, and close it only after SetObjectsTransforms has put the leaves back and time is reset. Tying it to the animation's end points, rather than to the click, covers the half-closed window. I still need to check where else Portal.open is toggled so the two don't fight. While I'm in that block, re-enabling after the call delay forces Interactable to true and shows the Unlocked material even when the door is locked. It should respect _isLocked instead.

The test builds two leaf transforms on LabDoor with ±90° open angles. It asserts the portal is open right after the click and that each leaf reaches its angle after the wait. After the closing click, the portal must still be open partway through the wait and closed at the end, with the leaf back to identity and no errors logged.